In the armoury, dragging to turn the gun is immediately undercut by the idle auto-rotation, which starts spinning it again right away. After a drag, the gun should stay where the player left it for a short while before auto-rotating again, so the player can actually look at it.

As I read the WeapSelect orbit code, auto-rotation probably runs every frame: it decreases orbitRadians without regard to whether the player has just dragged. A drag sets the angle, and the next frame continues turning from there. I will make the idle spin respect a delay after the last drag. I plan to store the time of the most recent drag input and skip the auto-rotate step until enough time has passed. A second drag resets that time. I am not turning auto-rotate off for good after the first drag, because the armoury should return to its idle showcase once the player stops. I still need to check which clock the orbit update uses, so that the delay agrees with how GameHost.Wait advances time.

The test drives a returning player into the armoury and issues "drag 80 0". It records orbitRadians right after the drag. It then checks that the value is exactly the same after one second of waiting, and that after a second wait the value is lower, because idle rotation decreases the angle. That requires a delay longer than one second and shorter than two. Exact equality also means nothing may ease or drift the angle during the hold.